The preprocessing code that picks the calculation mode for each simulation run still returns and compares the old mode enum type. The rest of the solution is moving to one shared enumeration for calculation modes in a common enums namespace, so this file no longer matches its callers or the data model. Callers store the returned mode in the simulation settings and test it later. I want the mode selection to use the shared type, with the same run-by-run behaviour and the same status messages. The class also needs to be declarable across several files.

Today Set_Calcul_Mode takes the project data, the run index lSimulTime and the E_Mode_Calcul_E value. It returns an E_Mode_Calcul_RT and fills in Simu.Type_Etude_Sensibilite. When there is no sensitivity study, or when the project is Th_BCE, it maps the project mode straight to Th_B or Th_C, or sends Th_E through Set_Mode_E. For the Bbio and full sensitivity options it walks index ranges built from the sizes of the variant enums. In the full study, the E runs alternate between Th_EB and Th_EC according to the Simu.Mode_Calcul_RT saved from the previous run. The private helper Set_Mode_E gives Tic_ref for index 0 and falls back to Th_EB for anything it does not handle.

The trouble is the type name, not the logic. The calculation mode is being gathered into E_Mode_de_calcul in RT2012.Extensions.Enums. Neighbouring code is moving to that type as well: the group conversion in this namespace is changing to read aRT_Data_Simu.Mode_Calcul_RT into an E_Mode_de_calcul. So the comparison against Simu.Mode_Calcul_RT, and the value the caller writes back into that property, have to use the new type. If they don't, the two files disagree about what the property holds. The sibling Prepro_RT2012 version of this class is being moved to the new type at the same time, so both stay in step.

I'll replace the type by name everywhere it appears: the return types of Set_Calcul_Mode and Set_Mode_E, the local Mode_de_Calcul_RT, every assignment, and the Th_EB comparison. I'll also import the enums namespace. I could add a using alias that maps the old name onto the new enum and touch almost nothing, but that keeps two names for one concept, and the point is to get rid of the old one. I'm also making the class partial so more of its members can live in other files, as the Prepro_RT2012 counterpart is also being made partial. Whether another file in this namespace already declares part of Prepro_RT still needs a check.

The edge case I care about most is the status line. It is built from Mode_de_Calcul_RT.ToString() with underscores replaced by hyphens. That stays byte-for-byte the same only if E_Mode_de_calcul has members named exactly Th_B, Th_C, Th_EB, Th_EC and Tic_ref. I need to confirm that in the shared enum. I should also check whether anything persists the mode or casts it to an integer. If so, the numeric values have to match the old enum too. The casts from the sensitivity sub-enums to E_Type_Etude_Sensibilite depend on the value agreements the comments describe, and they stay as they are.

Other places must move with this. The caller of Set_Calcul_Mode stores its result in Simu.Mode_Calcul_RT, so that property and the caller need the new type. Any switch or comparison on the old enum elsewhere, for example the air-conditioning rule in group conversion, has to follow. After that the old enum should have no remaining references. A build will tell me whether any are left.

Tests should fix the mapping from index to mode for each option, and it must not change. No study with Th_B and Th_C should return those modes. Th_E with Calcul_ThRef_ThEB_ThEC should give Tic_ref, Th_EB and Th_EC for indices 0 to 2. In the full study, the E range should alternate from the previously saved mode, and the trailing runs from E_max onward should give Th_B, Th_C, Tic_ref and then Th_EB or Th_EC. One assertion on the status message text would catch any difference in member names.